In the deploy dialog, a user who ticks Restart for a track still cannot tick "Run setup" (the Setup column) for it, so there is no way to deploy a build and run that track's setup in one go. Ticking Restart should unlock Run setup for that row, so that the deploy both starts the track and runs its setup. Rows in Error should stay locked as before.

The designer marks _columnRunSetup ReadOnly on the column as a whole. Once binding completes, the per-row loop sets each Run setup cell's ReadOnly to true when the track is in Error or Restart is not ticked. So the intent is to unlock the cell when Restart is set. A ReadOnly column overrides that, though, and the cell can never be edited. The fix is to drop ReadOnly from the column in the designer and let the row loop alone decide. I keep the row logic. Its comment claims RunSetup becomes editable for Restart rows, which the column setting blocks, so I'll reword it to say the lock happens each time binding completes and that the column is editable. The loop only runs when binding completes. Whether a Restart ticked afterwards unlocks the cell at once still depends on a rebind, and I need to check that.

The existing test ticks Restart and deploys. I'll extend it to find the grid row whose DataBoundItem is the payroll view model and record whether its Run setup cell is ReadOnly after Restart is ticked. Then it sets RunSetup and deploys. It should assert the cell was not locked and that the output reports "localhost #1 Setup completed" alongside the running track and the skipped migsrv02.